When two signal catchers end up with the same id, the second one is refused. Today, disabling, destroying or re-id'ing that rejected duplicate still unregisters the id, which silently cuts off the catcher that actually owns it. Also, a promise made through SignalCatcher.Create tries to resolve again on every later signal. Only the owning catcher should ever release an id, and the promise should settle exactly once.

Right now OnEnable calls SignalManager.Register and ignores what it returns. OnDisable unregisters SignalID unconditionally. OnDestroy unregisters whenever the component is enabled and the id is non-empty, and SetId unregisters whenever the old id is non-empty. None of these paths know whether this catcher ever held the id. From how the code uses Register, it apparently returns a bool and rejects duplicates, but I still need to confirm that. If it does, a duplicate catcher tears down the real owner's entry when it goes away. I'll store the result of Register in a private Registered flag and gate every Unregister on that flag. OnDisable clears it, and SetId reassigns it from the new Register call. This also replaces the this.enabled check in OnDestroy, which was only an indirect way of asking "did I register?" and failed for rejected duplicates. I prefer the flag over comparing against what the manager currently holds for the id, because it keeps the catcher self-contained. The spawn-point removal has the same ownership bug, and there an identity check against the dictionary entry is the natural fix.

In Create, the listener can fire more than once, and resolving an already-resolved Promise may throw or warn depending on the library. A local resolved guard makes later signals a no-op. A test should register two catchers with one id, disable or destroy the second, and check that signals still reach the first. It should also send a signal twice through Create and confirm the promise resolves once without error.